When the database loads and one of its tables cannot be read at that moment, the shared cache keeps an empty list for that table. It keeps it until the next database loaded message. The table looks empty for the whole session even after it becomes readable again. For the access group members table this means users silently lose project rights they really have. A failed read should not be remembered as an empty table. The table should be read again on its next use, and callers should still never be handed null.

Every table property in this cache follows one lazy pattern. The getter returns its backing field, or, while the field is null, assigns the result of the matching Create method from GTDataBase.GetCacheCreate(). The method that handles the database loaded message also assigns each field directly from those Create methods. The query class behind them catches every exception and returns a new empty list. So a lost connection, a missing table or a bad mapping all produce a non-null empty list. That lands in the field, and the null check never lets the getter try again. A one-off failure therefore becomes a lasting "this table has no rows", and nobody can tell it apart from a genuinely empty table.

The fix belongs at the point where failure is turned into data. I am having the Create methods log the exception and return null. The licence server cache is the exception and keeps returning an empty list. Null already means "not fetched yet" in this class, so a failed fetch that leaves the field null drops straight into the existing retry path with no new state. I considered letting the exception propagate instead. That would break every caller that reads these properties and would also abort the loaded-message handler partway through. A separate per-table "failed" flag would double the number of fields for no gain over the sentinel that already exists.

The getters must not hand null to callers, who iterate these lists freely. Each getter gets a final fallback to a new empty list of its type after the assignment. The field stays null, so the next read fetches again, but this read gets an empty list. The comments on the fields and getters need to say that null now also means "last fetch failed" and that a failed read yields an empty list for that one call. The comment in the loaded-message handler about a failure stopping the method also has to change. A failed fetch there now just leaves that field null for a later read to retry.

Edge cases. While a table stays unreadable, every read of its property goes back to the database and logs again. That costs more than the old behaviour but is the honest result. The fresh empty list is not cached, so a caller that adds to it changes nothing, which seems right for a failure. The setter still accepts null and still forces a refetch. The race where two threads both see null and both fetch is unchanged; I am not adding a lock here. The one Create method that still returns an empty list on failure keeps the old sticky behaviour, and I leave it as it is.

The interface summary and the query class comments have to describe the null return, including the constructor note. That note says a null db makes every cache come back empty; it will now come back null. Callers of the Create methods other than this cache probably exist and still need a look for null handling.

For the test I want the real failure: rename the access group member table away, reopen the database so the load misses it, then rename it back. Asserting that the user with rights still has project rights then proves that the failed load was not cached. It also proves that the next use reads the table again.